The outfit code still subscribes to and unsubscribes from the character's revive notification by the old event name. That event now has a different name on the character component, so this class no longer builds. It should hook the renamed revive event so outfit stats react to revives again.

In the non-MOBA path of ApplyOutfit, this class takes the CharacterComponent from the CharacterControllerComponent and attaches CharacterReviveEvent to the character's Revived event. In the teardown code it detaches the handler again, guarded by a null check, because character may never have been set. The revive event on the character component has probably been renamed to ReviveEvent elsewhere. Keeping the old Revived name would leave this file failing to compile, or attached to the wrong member. The simplest fix is to point both the += and the -= at ReviveEvent. A compatibility alias on the character side would just be clutter.

Both sites have to change together so the subscription and unsubscription stay paired. The null guard and the handler itself stay as they are. Other subscribers of the old name probably need the same update and still need a look. A test should apply a non-MOBA outfit, revive the character, and check that the handler runs. It should also check that after teardown a revive no longer reaches the handler, and that teardown with a null character does not throw.